The multiline autosize label leaks a font every time it re-fits its text: a new font is made on each pass and the old one is never released, so GDI handles pile up over time. Word wrapping also fails when the continuation indent is wider than twenty characters. Both should be fixed.

In the autosize routine, each try builds a new Font from m_FontFamily at the trial size and assigns it to this.Font. The font it replaces is simply dropped. A Font wraps an unmanaged handle, so on a label that is resized or re-texted often, these fonts probably build up until the finalizer gets to them. I will keep the font I last created in a private field. After the new font is assigned to this.Font, I dispose the previous one. Doing it in that order means the control never holds a disposed font. The field starts as null, so the font the control had at first, which this routine did not create, is never disposed. Only fonts made here are disposed.

The wrap code builds the indent by taking Substring(0, nIndent) of a fixed literal of twenty spaces. That throws ArgumentOutOfRangeException whenever nIndent is greater than 20. Using new string(' ', nIndent) builds an indent of any length, and for indents within the old range it gives the same text as before. A test should show two things. First, wrapping with an indent above twenty no longer throws. Second, after repeated autosizing the label's current font is still usable, because only the font it replaced was disposed.